The check that the arm's computed end point matches a target position is copied as three coordinate asserts, each to two decimal places, in several job and rule tests. It should live in one shared place so every test checks reach the same way and stays easy to read.

Right now AssertReached in JobTests, one of the double-click tests in the same class, and a RuleTests case each call Reach(f) and then assert r(0), r(1) and r(2) against an expected x, y, z with precision 2. The logic is identical, and only the source of the expected point differs: f.x, f.y, f.z in two places and a saved array p in the other. That duplication makes it easy for one copy to drift, for example in its tolerance.

I'll put a helper in the FormDriver module next to Reach, taking the form and an expected Double array, and have it run the same three asserts at precision 2. Callers pass either an inline array of f.x, f.y, f.z or their existing p. It stays a plain assertion helper and does not return anything, so Reach itself is unchanged. Behaviour must stay exactly the same: same order of comparison, expected value first, and same precision. The existing tests are the check, and they should still pass as they do now. Other test files that repeat this pattern probably need a look too.